After a successful login, the order auto-track data should already be loaded when the main window opens, so screens that rely on it behave correctly from the start. It is not loaded today. The user lookup during login should also reliably treat an unknown account (no matching row) as a failed login and show the "login failed" message, rather than depending on how the lookup reports a missing user.

Right now the login handler fetches the user's ID and role permission with DataRequest.QueryDictionary, passing the account and a trailing false, and treats a null result as a failed login. I would rather not depend on exactly when that helper returns null, or on what its flag controls. So I switch to DataRequest.Query, which returns a DataTable. I treat a null table or zero rows as a failed login and show Lang.LoginFailed as before. Otherwise I read the first DataRow. If an account ever matched more than one row, only the first would be used. PERMISSION can be null because of the LEFT JOIN on t_role, and that still goes through Converter and PermissionListUtil unchanged. The imports change to match: System.Data and TELREBEX.Client.Data come in, and System goes away, since nothing here appears to use it any more.

The second need is that the order auto-track cache is loaded when MainWindow starts. I call DataCache.LoadOrderAutoTrack() after SerializeUtils.Save<LoginSettingModel>() and before showing the main window, so it runs once, only after a successful login. Tests should check that an unknown account shows the failure message and never opens the main window, and that a valid login has the cache loaded before MainWindow is constructed.